The file box behaves badly when browsing asset bundles. An empty extension filter, or "*", hides every entry instead of listing them all. Patterns like "*.json" match nothing. On Windows the ".." entry leads to a folder name with a backslash, which matches no bundle entry. A previous load selection also carries over after the box closes. All of these should work as users expect.

Today parseExtensions splits the comma list and adds "." plus each trimmed piece. An empty string therefore becomes a single "." suffix, and "*.json" becomes ".*.json". No bundle name ends with either, so the listing comes up empty. I'll trim leading '*' and '.' from each piece and skip pieces that end up empty. Then "json", ".json" and "*.json" all give ".json", while "" or "*" give an empty list. The filter code probably already treats an empty list as "show everything", but I need to confirm that. The doc comment changes to match. A test should pin both cases: an explicit "" lists one.json, two.txt and skip.png, and calling init without an extension argument lists only one.json. That second result probably comes from a default filter, which I should check rather than assume.

For the ".." row, Path.GetDirectoryName("data/levels/sub") returns "data\levels" on Windows, and bundle names use '/'. I'll turn backslashes back into forward slashes before calling initAsDir. For the top-level case, the existing comment says the result is "", so Replace leaves it unchanged. Finally, the method that nulls cancelCallback should also clear selectedLoadFile and reset selectedLoadFolder to "". Otherwise a stale selection survives into the next use of the box.